In the method that looks up child transforms by name, the locals are called falao_1 through falao_4. The numbers say nothing about which object each one holds, and falao_1 holds "falao_texiao" while "faLao_1" lands in falao_4, which is confusing to read. Rename the locals after the objects they find, with behavior left exactly as it is.

The method builds a BTFind over tran and calls FindByName four times with index 0, for "falao_texiao", "bengdai", "Falao_Bengdai" and "faLao_1". Each non-null result's gameObject goes into falao_Texiao, Bengdai, Falao_Bengdai and falao_Object. The temporaries falao_1…falao_4 only count calls. The worst case is falao_4, which holds the lookup for "faLao_1" and so reads like an off-by-three mistake. I'll rename them texiao, bengdai, falao_bengdai and falao after the looked-up names.

This stays a pure rename. The lookup strings, the null checks and the field assignments must stay exactly as they are. C# is case-sensitive, so the local bengdai does not clash with the field Bengdai, and falao_bengdai does not clash with Falao_Bengdai. Still, the names sit close together, so I'll check that each assignment still targets the field, not the local. Only method-scoped variables change, so nothing outside the method is affected. Any test would only confirm that each field is still filled from its own named child, with nothing assigned when a child is missing.